The Galilean moon screens (the main one, plus the ephemeris, Earth-view and chart screens opened from its menu) do not show their whole area below the menu bar. Part of the content is cut off, and the "next" button on the main form may sit outside the visible area. Each of these windows should show its full 240×270 client area, and that button should always stay reachable.

Of the four windows frmgalilean, frmgalileanephem, frmgalileanearth and frmgmmap, the last three are reached through mnugmephem, mnugmearth and mnugmchart. The menu probably takes its height out of the form's client area, so the space left is shorter than the 240×270 the layout needs and the bottom gets clipped. The main form that hosts these screens, and its buttnext control, may be sized from the same assumption. So the fix is probably to size each of these forms so that ClientSize equals 240×270 on its own terms, not to shrink or shift the contents. Moving every control down would touch much more and would still depend on how tall the menu is. I still need to look at how the hosting main form gets its size.

The test starts the program, checks frmgalilean first, then clicks each menu item in turn, and each time asserts that the named form (through the "__main_" prefix) has a ClientSize of exactly 240×270. Last, it checks that buttnext's Bounds lie fully inside mainForm's ClientRectangle, so the host window has grown as well and its button is not pushed off the edge.